In the file system reader manager, two local variables have misleading names. In the decryption routine, the local `RijndaelManaged` object is called `key`, the same name as the class's `key` field it is used together with. In the factory lookup, the variable that holds the `FactoryName` attribute is called `f_fileSystemType`. Both make the code easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In the decryption method, the code builds a `RijndaelManaged` instance in a local named `key`, then calls `key.CreateDecryptor(this.key, this.key)`. It compiles because `this.key` reaches the field, but a reader has to stop and work out which `key` is the algorithm object and which is the byte material. I will rename the local to `objRijndael`, following the `obj` prefix the file already uses (`objXmlDocument`, `objFileSystemReader`). Then the call reads plainly and nothing shadows the field. Other changes to this block, such as disposing the Rijndael object or the reader, would be separate work and could change behaviour, so I am leaving them out of a pure rename.

In the factory method, `f_fileSystemType` gets `objXmlNode.Attributes["FactoryName"].Value` when `FSName` matches `p_strFileSystemType`. Later it is compared against `type.Name` to find the class to create. Its name is easily confused with the `p_strFileSystemType` parameter, which holds something different. Renaming it to `f_strFactoryName` matches its sibling `f_strDllName` and says what it holds. The declaration, the assignment and the comparison all have to change together. Both variables are method locals, so nothing outside these methods should be affected, though I will still check the rest of the file for stray uses. Existing tests of decryption output and factory resolution by file system type should pass without changes.